Nothing checks the hauling of wastepacks out of a full mech charger by the work scan. A hauler mech should get no job when there is no storage for wastepacks. Once storage exists, repeated trips should move every pack out, including the last partial load. Afterwards the charger should be empty and no longer report itself ready for hauling.

The existing tests already show that a charger running for a while ends up with stacks of 5, 5, 5 and reports `ReadyForHauling`. Nothing covers what `JobGiver_Work.TryGiveJob` does with such a charger. The risky parts are the two ends of the flow. The scan might hand out a haul job when no storage accepts wastepacks. The final trip might pick up the remaining packs and then fail to place them. I want one scenario that covers both, so a regression on either side shows up. This needs only a new test and the `Verse.AI` import for `Job`.

The setup charges for 1000 ticks, then sets `PowerOn` to false so charging stops and the stack count stays fixed. First I assert a null job with no storage. Then I mark three cells as wastepack storage and loop at most three trips. Each trip starts the given job and runs 100 ticks, and the loop stops early if no job comes back. Pawns may stand on those cells, so the sum skips them and counts only thing stack sizes. The total must be 15. The charger's stacks must be empty, and `ReadyForHauling` must be false.